The Colors window tests check showing, hiding and following the main window, but not Colors > Delete or Colors > Clear. These tests should also cover them. Delete, with the no-confirm preference set, should remove the selected colour and leave the next one first in the list. Clear should ask for confirmation with a "Confirm Closing" dialog and empty the list once the user answers Yes. These are the ways a user discards picked colours, so a regression here would lose or keep data silently.

The Colors test currently opens the window through AddColors with a single colour, "FF8000", then checks the menu enabling and the window's placement relative to Form1. To test Delete meaningfully I need a second colour. I will add "0080FF", so that after deleting the selected first item I can assert that "0080FF" sits in ListView2 row 0, sub-item 1. I select item 0 and tick MenuItems1 so the menu state refreshes. Then I assert ColorsDeleteToolStripMenuItem is enabled before clicking it. I set set009 to "1" so Delete skips the prompt. Then I set it back to "0" before Clear so that Clear prompts. The Yes answer is queued in advance, because the dialog helper in the Ui module now keeps a queue of pending answers and a single watcher timer. The test can then assert that LastDialog reads "Confirm Closing" and that the list is empty.

Resetting state between tests matters more now that two tests share the Colors window setup. Forms from an earlier test must not leak into this one. The Ui module gains CloseAll, which clears the pending answers, disposes every form and nulls the MyProject.Forms defaults. So I will make ColorsTests inherit the UiTest base class, as the other test classes do, and the cleanup will probably run through it. Leaving set009 at "0" at the end keeps it from affecting later assertions.